The model preview builds its dummy player with a casted attribute-type value for the scene type and a casted stand behavior code. These do not match the scene-type and behavior constants the rest of the player code now uses. The preview should use those same definitions, so it still builds and shows an idle model.

Right now the preview creates m_modelPlayer as an SPlayer and passes (int)CommonEnumDefine.PlayerCommonAttrType.BeSelected as the scene-type argument. That is a player attribute enum cast to an int, which is a questionable thing to hand to a scene-type parameter. It then plays (int)CommonEnumDefine.CharBehaviorCode.Stand. The surrounding code is moving to named constants: BaseCopyConfigData.TYPE_* for scene types, PlayerBehaviorDefine.IDLE for behaviors, and AIBase.STATE_* for AI states. The old CommonEnumDefine paths probably no longer line up with that and may be going away. Keeping the casts would leave this one spot inconsistent with everything else.

I will pass GameCommonInfo.SCENE_TYPE_CONYERT as the scene type. Its spelling is unclear, but it is the constant meant for this kind of non-battle dummy. I will play PlayerBehaviorDefine.IDLE, the same constant the player-adding code already uses. I still need to check two things. The value of that scene type must not collide with TYPE_COPY, TYPE_JJC, TYPE_SHIP, TYPE_EXPEDITION or TYPE_COPY_ISLAND. Any SPlayer branching on scene type must treat it as a plain display context. The dummy, ignore-distance, positioning and rotation calls stay as they are. A test should create the preview model and confirm three things: it stands idle, it sits at m_modelHook's position and rotation, and it does not pick up arena or battle handling.